Ad outcomes from the host app only reach whoever has subscribed to the success or fail callbacks, so the central ad manager never learns when an ad finished or failed on Android or iOS. The last single-player result that was uploaded is not kept on the handler. Game info and network state are also not refreshed when a game restarts, so a new round runs on stale values. All of these should stay current across platforms.

Right now, the handler's restart path clears the emoji queue and sets gameStart to true and gameRestart to false, but it leaves gameInfo and netState as they were, so a restarted round keeps whatever values came back from the last query to the host. Re-reading gameInfo from sdk.GetGameInfo() and calling sdk.InitNetState() at that same point matches what a fresh start probably does. UploadSingleInfo serializes the info and sends it, but nothing stores it. Assigning it to singleInfo lets the rest of the game read the last uploaded result. I should check where singleInfo is declared and what reads it.

The ad paths only invoke AdsPlaySucCallback or AdsPlayFailCallback, and those are optional. I want AdsManager to hear every outcome no matter who subscribed. So the Android success and fail handlers call AdsManager.Instance.AdsCallback with the scene name, the result and the ad type. IOSAdsDone splits its string on '|'. It counts as success only when there are exactly two parts and the second is "1". It passes string.Empty for the type, because iOS sends none. AdsManager.Instance must exist before any ad callback arrives, or these calls throw ahead of the subscriber callbacks. A test should check that AdsCallback gets the right result for each path. It should also cover an iOS string that has no separator.